Choosing which passenger/segment pairs to consider is awkward today. Callers pass boolean flags whose meaning is unclear, always with the same "active" value, and the fallback for NDC bookings reads as a "straight-bound" toggle. The selection should be expressed in terms of what callers mean, so that NDC handling and the default case read plainly and stay correct.

In the fixed-PQ cover, the code first asks PaxOnSegment.GetAllCombinations for pairs with active: true and combineStraightBound: false. If nothing comes back and UseNdc is set, it retries with combineStraightBound: true. The active flag is always true here, so it adds nothing. The second flag names a mechanism, but what the caller actually wants is "also count NDC segments". I'm reshaping the helper so the plain call returns the default (active, non-combined) pairs, and an NDC-specific option drives the fallback. The greedy cover that follows stays as it is.

The helper's signature is changing, so every caller needs a look. The pricing code that passed a single IGdsPricing now has to pass an array. The brand-code name lookup there moves to an extension on the gds value. GetOptionalServicesAsync gets an explicit false as its second argument, which probably reflects a parameter that callers must now supply. I still need to confirm what it controls and that false keeps today's behaviour for EMD updating. A test should pin that a non-NDC booking yields the same pairs as before, and that an NDC booking with no default pairs falls back to the NDC-inclusive set.